In SetRight, the local variable that holds the encoded right status has the opaque name str2, so the method is harder to read than it should be. Give it a name that says what it holds, and keep the returned string exactly the same.

SetRight builds a "{0},{1}" string. The first field is a digit picked from opt.Status: "0" for None, "1" for Front, "2" for Back. The second field is "1" or "0" depending on IsVolumeExclude. The digit is kept in a local named str2, which sits next to the format string str and tells the reader nothing about its meaning. Renaming it to status makes the switch and the final string.Format call read clearly. I'll leave str alone, because the task is only about the unclear local.

This is a pure rename inside one method, so the signature, the switch and the output stay the same. That includes the empty first field when Status matches none of the three cases. Nothing outside the method refers to the local, so no other code needs to change. A test should confirm that each status, combined with both values of IsVolumeExclude, still gives the same string.